The test suite leaves two paths without coverage. One is voiding a version 2.0 document by its combined "type-series-number" key while asking for a request log to be written. The other is sending a version 2.1 invoice with empty filter parameters. Either could regress without anyone noticing. A 2.0 voiding with logging on should produce an RA voiding communication and leave a log file named after the document that records the method called. A plain 2.1 send with no filters should report that the receipt was accepted.

The existing tests for version 2.0 send a document and then check EXISTE_DOCUMENTO after a voiding. The version 2.1 tests cover ANULAR_DOCUMENTO with a reason and a repeated voiding that is rejected. Nothing checks the guardar_log and ruta_log options, which are passed through the extra argument of Parametros. Nothing checks a 2.1 ENVIAR_DOCUMENTO where the type and series filters are empty strings. I want both cases pinned down by tests. I am not changing the production code.

For the 2.0 case I first send Documento20("01", "F001-2") so there is something to void. F001-2 keeps it apart from the F001-1 used by the other tests. Then I void it by passing "01-F001-2" as the fourth parameter, leaving the type slot empty, so the combined-key form gets exercised. I point ruta_log at a "log" folder under e.Pdf, which is probably per-test scratch space. I assert ExisteError is "0" and Documment_type is "RA". Then I require exactly one file matching "01-F001-2_*.log" and check that its text contains "Metodo: ComunicacionBaja". Using Assert.Single also catches duplicate logs. I am inferring the file-name pattern and the log line from how the logger probably writes, so I still need to check the logger before relying on them.

For the 2.1 case I send Factura21("F001-3") with "FACTURAS" and empty filters. I assert "0|0|El comprobante 01-F001-3 ha sido aceptado" across ExisteError, CodigoError and Descripcion. F001-3 avoids clashing with F001-1, which the other 2.1 tests void.